The client no longer builds against the shared interface library because the eRating members were renamed to Undef, Warn, Alarm and Norm. The client must compile again, and the rating labels users see ("Неизвестно", "Ухудшение", "Авария", "Норма") must stay exactly as they are.

This helper turns an eRating into its Russian label and parses the label back. It uses the old member names Unknown, Deterioration, Accident and Normal. Anything unmatched becomes "Неизвестно" going out and Unknown coming back. The interface now probably exposes only Undef, Warn, Alarm and Norm, so these references break. I could add compatibility aliases to the enum, but the client is the only thing out of step, so I'll rename the references and keep each label tied to the same meaning. The fallback arms keep their behaviour: unknown input becomes "Неизвестно" and Undef.

Other code has to follow. The status converter, the brush converter and the yes/no permission converter all need the new names. So do the kit view code, which uses NotAnalised, Bad, eState.Idle, eKitLabel.Unknown and eRole.Idle, and the model defaults, which use None and Wait. I'll map them to Undef, Alarm, Off, Unset and Unknown. The brush ConvertBack returns eRating.X.ToString(), so its output text changes, and anything that parses that string still needs a look. A test should round-trip all four ratings through the label and back, and check that an unrecognised string gives Undef.